When saving a workflow fails in the Designer and no debugger is attached, the unconditional debugger break can crash or hang the host instead of logging the error and recovering. Separately, the designer's cleanup leaves a stale root designer reference behind. Failed saves should degrade gracefully, and cleanup should fully release designer state.

In SaveWorkflow's catch block, the code calls System.Diagnostics.Debugger.Break() unconditionally before tracing the message and restoring the previous file name. With a debugger attached that is a handy stop. Without one, the break can probably surface as a crash or a prompt to attach a debugger, so the trace and the file-name restore never run. I keep the break for developers but guard it with Debugger.IsAttached. I am not removing it outright, because it still helps during development. Both paths then reach the same trace and restore logic.

In the cleanup routine, designSurface is disposed and nulled, and workflowView is handled after it, but mRootDesigner keeps pointing at the root designer of the surface that was just disposed. I clear it right after the designSurface block. Any later code that reads mRootDesigner then sees null rather than a disposed object. Readers of mRootDesigner still need a look to confirm they check for null. A test should force a save failure with no debugger attached and confirm that the file name is restored. It should also confirm that mRootDesigner is null after cleanup.